The IRR figures on the cashflow curve are wrong. The best, probable and worst labels show the rate as a bare fraction followed by "%", so a 21 % return reads as "0.21%". The rate itself is also off for cash flows that fall within fractions of a year. Users need the curve to show the true annual return as a real percentage.

The chart control draws each of `_irr[2]`, `_irr[1]` and `_irr[0]` with `Value.ToString("F") + "%"`. When the value is -1 it shows "N/A" instead. The IRR is held as a fraction, so the label is a hundred times too small. I could store percentages in `_irr`, but then the rate would have to be divided back wherever it is used as a rate. It is cleaner to keep `_irr` as a fraction and scale it by 100 only where the three labels are drawn. The -1 check stays on the unscaled value, so the "N/A" case still works.

The second fault is in the curve code that builds `cflow_times`. It computes `curveValue.Wc / 365`, and Wc is probably an integer, so this is integer division. Any gap shorter than a year becomes 0 years, and longer gaps lose their fraction, which skews the rate that `cash_flow_pv` solves for. Dividing by 365.0 keeps fractional years. A test should place an outflow of 100 and, 73 working days later, the inflow that 21 % a year gives. It should then assert that every `_irr` entry is 0.21 within a small tolerance. That pins both the fractional time and the fraction storage.